Several test classes each carry their own private copy of the same helpers. One steps the engine frame by frame until a condition holds, up to a time limit, and then asserts. Another looks up a player's character by its "Player/PlayerN" tag. The enemy tests, fox tests and flow tests each define these separately, with slightly different signatures and default limits, and the copies can drift apart. Test authors want one shared way to wait on a condition and to reach a player's character. Every test should then behave the same, and new tests should not need to copy the helpers again.

Right now the enemy tests define a private RunUntil. It steps EngineHost up to maxSeconds times 60 frames while the condition is false, then asserts the condition with "condition not reached". The fox tests carry the same loop but default maxSeconds to 90, while the enemy version has no default. The fox tests also have a Character(n) helper that wraps GameObject.FindGameObjectWithTag("Player/Player" + n), and the flow tests have the same thing named P(n). The duplication is the only problem. None of these helpers is wrong; they are just copied around.

The tests already go through the static Stage facade for Load, Play and Find, so that is the natural home for both helpers. I'll add Stage.RunUntil with the 90-second default from the fox version, which is harmless for the enemy tests because they always pass an explicit limit. I'll also add Stage.Character(n). Stage then needs a using System for Func. It also calls Assert, so I should check that Stage's using directives make xunit's Assert available. The alternative is a separate helper base class that the test classes inherit from. That would be heavier and would clash with the static style these tests already use.

In this file I delete the local RunUntil and qualify each call as Stage.RunUntil, keeping the same conditions and limits (10, 12 and 6 seconds). Near, Yaw and Behav stay local because they are specific to enemies. In the fox and flow tests, Put and Hp stay and now route through Stage.Character, and every P(n) becomes Stage.Character(n). Other test files may have their own copies and still need a look. No new test is needed, because the existing loop-wolf, return-wolf, fox and flow tests pin the behaviour. They should pass unchanged, including failing with the same message when a condition never comes true.